Every test class keeps its own copy of the same plumbing: an HTTP client and a "ask the server" helper, a helper to open the burger menu and tap a row, a login helper and a "wait for page" helper. Each copy differs slightly in route prefixes, how it waits and what "logged in" means, so tests drift apart and fixes land in one place only. Starting the app also counts as ready once top news exists, even while Home is still busy or hidden. Tapping by command can run a control the user cannot see. I want one consistent set of these in the shared test base, a start that waits until Home is visibly ready, and taps that only reach visible controls.

Today the shared base only starts the app, waits for pages and taps controls. `Start` waits until `home.TopNews != null` or an alert appears. That can be true while Home is still busy or before its content is shown, so the next step can hit a half-loaded page. Home's view model has `ShowHome` and `IsBusy`, so I will wait for `home.ShowHome && !home.IsBusy`, still ending early on an alert. `&&` binds tighter than `||`, so the condition reads as intended without extra brackets.

The test classes have each grown private helpers that do the same jobs. HomeAccountTests, ArticleTests and NewsResourceTests each hold an `HttpClient` and a server call. Their routes differ: one takes a route that already starts with a slash, one adds "/" itself, and one adds "/ar/". I will keep a single `Http` in the base and one generic `Ask<T>` that takes the whole path after `ServerUrl`, with the leading slash included. That means callers spell out the language segment, for example `$"/{Lang}/getFaourite"` or "/registeruser". The NewsResourceTests calls that relied on the implicit "/ar/" need rewriting to include it, and the HomeAccountTests text helper becomes a deserialisation into `JObject`.

I will take the menu helpers from HomeAccountTests, because its `OpenMenu` waits for the popup count to go up by one. The ArticleTests and NewsResourceTests versions wait for `PopupStack.Any()`, which passes at once if a popup is already open. `MenuRow` reads the rows from the popup's own `BindingContext` rather than the app singleton, so it depends only on what is on screen. It uses `Single`, so a target that appears in two rows fails loudly instead of quietly picking the first. `LogIn` merges the two versions. It opens the menu only when Login is not already on top, it takes an optional user, password and remember flag with remember defaulting to true, and it waits until the app is logged in, off Login, and back on a page whose view model is not busy. The HomeAccountTests version waited specifically for Home, which would break logins started from other pages. The ArticleTests version created a user and hard-coded the password and `IsRememberMe = false`. Its callers will probably need a small local wrapper, or must pass those values themselves. `Shown<T>` loses the optional page-name filter that NewsResourceTests had, so any caller that used it needs another look.

`Tap` currently runs the first control whose command binding matches, whether or not it is visible. Pages that show different controls depending on state, such as logged in versus logged out, can bind the same command twice. A test could then "tap" something a user cannot reach, and pass. I will skip controls that are hidden themselves or have a hidden ancestor. The walk up the parents stops at a `Page`, which also covers popups because a `PopupPage` is a page, or at a null parent. Non-visual elements such as gesture recognizers are not checked themselves, only their parents. The failure message should say "no visible control" so the cause is clear.

With the helpers in the base, the test classes drop their duplicate `using` lines for Http, Newtonsoft.Json and the popup types where they no longer need them, and the base gains them along with `JALRIFEN.Views` for `Login`.

The existing suites should keep passing unchanged in intent. What matters most to pin down is that `LogIn` returns to the page it started from and that page has finished loading, that `MenuRow` fails when a target is ambiguous, and that `Tap` refuses a control inside a hidden container while still finding the visible one bound to the same command.